The filter row in our Telerik grid extension misbehaves in everyday use. After switching away from a tab and back, its handlers fire several times. Once the grid is shown again, each column's filter operator goes back to the default instead of the user's choice. Numeric filters refuse minus, Tab and decimal separators, so negative or fractional values cannot be typed. Choosing "no filter" does not actually clear the filter. Operators without a Russian label show as "Undefined operation" and cannot be mapped back. The filter row should keep the user's choices and accept sensible input.

The Loaded handler finds the GridViewHeaderRow. If the row exists, it calls InitializeFilters and subscribes headerRow_CellLoaded. If not, it subscribes radGridView_LayoutUpdated. In both cases it also subscribes radGridView_IsVisibleChanged. Loaded fires again whenever the grid re-enters the visual tree, for example on returning to a tab, and nothing unsubscribes first, so every visit adds another copy of each handler. The smallest fix is to remove each handler just before adding it. Removing a delegate that was never added is a no-op, so the first Loaded behaves as before and later ones leave exactly one subscription. I prefer this to a "subscribed" flag on the extension, because the header row object can change between loads and a flag would not track that.

When the headers are rebuilt, an existing filter control is found by name and SetFilterElementBinding is called on it again. That rebinding sets the default operator on ffd.Filter1, which wipes whatever the user picked. I'll read Filter1.Operator before the call and write it back afterwards. I'm not reworking SetFilterElementBinding itself, because the first-time path still needs it to set the default.

TextBoxKeyDown lets through only D0–D9 and NumPad0–NumPad9, so minus and Tab are swallowed, and so are the decimal separators. Minus (OemMinus and Subtract) and Tab should pass for every numeric column. OemComma, OemPeriod and Decimal should pass only when the column is fractional, meaning decimal, double or float. To find out which, I go from the sender up to its GridViewHeaderCell and take the column's DataType as a GridViewDataColumn. I run it through GetNonNullableType, which is probably an existing helper here and should be checked, so that nullable columns count too. That cast assumes the handler is attached only to filter boxes in data columns, which is probably true but worth confirming. I'm letting both comma and period through rather than depending on the current culture, and leaving parsing to the binding.

Choosing "NoFilter" currently sets Filter1.Value to null. For a descriptor, null is a real value to compare against, so the filter stays active and probably matches only null rows. Setting OperatorValueFilterDescriptorBase.UnsetValue is what tells Telerik the filter is inactive. The last chosen operator stays as it is, as before.

Translate falls through to the literal "Undefined operation" for any operator it has no Russian text for, such as IsNull. TranslateBack falls through to "underfined", so such a menu entry cannot round-trip. I'll make Translate return the operator name it was given, and TranslateBack return its input unchanged, since an untranslated label is already the enum name. Operators that do have labels map the same way as before.

The tests should pin down several things. Raising Loaded twice leaves one subscription each for CellLoaded, LayoutUpdated and IsVisibleChanged. An operator chosen by the user survives a visibility toggle. Minus and Tab are accepted in an int column and separators are rejected there, while a decimal? column accepts separators. Choosing NoFilter makes the column unfiltered. IsNull appears by name and translates back to IsNull.